Saved accounts write the plain-text password into local preferences, and it should no longer be stored there. Also, when a sign-in request fails on the domain, the fallback wrongly switches to device registration. It should retry the same sign-in once by IP.

When an account is saved, `PlayerPrefs` receives `_password` under the `act_pw_` key, so the secret lands in the prefs file. I'll write an empty string there instead, keeping the key. A reloaded account then has an empty `Password`. The test should check that it is empty and that the prefs file never contains the original secret.

In `Update`, the first failure sets `bUseIP` and then always sets `State` to `Registering` with a "reg" request. A failed login therefore turns into a registration attempt. I'll check for `NetState.Logining` first. In that case I rebuild `www` from the same URL through `ReplaceDomainByIP` and return, so the login request and its parameters stay intact. `bUseIP` is already set, so the retry happens only once. The registration path stays as it is. A test should make the first login fail through a closed proxy, restore the proxy, then call `Update` twice and expect `Success` with `nType` 1.